The data grid code is full of explicit casts whenever it reads an item from its column, displayed-column, filter or column-caption collections, for example `(ElredorDataGridColumn)this.properties.columns[i]` or `(Filter)filters[z]`. The casts clutter sorting, editor hiding, filter cleanup, export, column dragging and the caption editor. They also hide the element type from the compiler, so a wrong type would only fail at run time. The collections should hand back correctly typed items, so callers read them directly and the compiler checks the types. Grid behaviour must stay exactly as it is.

Today nearly every read from `properties.columns`, `defaultColumns`, `displayingColumns`, `filters` and `columnsCaptions` is cast to `ElredorDataGridColumn`, `Filter` or `ElredorDataGridColumnsCaption`, though `DisplayingColumns[filter.columnName]` is already read as `.Filterable` without one. That is what you write when an indexer returns `object`. In `Sort(int)`, `Sort(int, bool)`, `Resort`, the loop that hides editor controls and the loop that drops non-filterable filters, the cast is noise, because each collection only ever holds one element type.

I want the collection indexers to return the concrete element type. Then every call site reads the item without a cast, and the assigned variables keep their declared types. The same cleanup has to reach the profile-string writer, the XML export of header titles, the column drag/drop painting and the column-caption editor. The collection classes themselves probably need typed indexers, or a generic base, and that work lives outside this file. I'd rather do that than add local typed helper methods, because helpers would leave the untyped indexer in place for every other caller. In the caption editor, `columnsCaptions.Remove` takes `group` directly, so it probably also needs a typed `Remove` overload, or `group` is already typed. That still needs a look.

This is a pure refactor. Sort direction flipping, the Sorting/Sorted event order and the removal of non-filterable filters all stay as they are. Indexing by key, as in `defaultColumns[col.Key]`, must keep returning a column too. Existing tests for sorting, filter profiles and export should pass unchanged. The main check is that the whole solution compiles, since any missed call site will now surface as a type error.